The extern wrapper methods in the Udon wrapper modules store the return of each il2cpp_runtime_invoke call in a local whose name differs from file to file: intPtr2 here, intPtr or num elsewhere. None of these names says what the value is. The comments then have to explain what "intPtr2" is, and that makes these near-identical methods harder to read and compare across modules. The local should have one descriptive name everywhere, and the comments should use that name. Behaviour must not change: the same native calls, the same arguments, and the same exception handling.

Every method in this module has the same shape. It stackallocs two IntPtr slots, puts the heap pointer and the parameterAddresses pointer into them, and calls IL2CPP.il2cpp_runtime_invoke with a NativeMethodInfoPtr field, the instance pointer from Il2CppObjectBaseToPtrNotNull(this), the argument buffer, and a ref exception slot. It then calls Il2CppException.RaiseExceptionIfNecessary(exception). The invoke's return goes into a local named intPtr2, and nothing reads it. The comment on the usedByEffector setter names that variable explicitly when it says why it is never read.

The name intPtr2 is the problem. It describes the type and nothing else, and the "2" suggests an intPtr1 somewhere in the method, but these methods have no such local. Sibling modules use intPtr (Collider2D) and num (PolygonCollider2D) for the same slot, and CircleCollider2D uses intPtr2 like this one. Someone comparing wrappers across modules has to work out each time that these are the same discarded return value. I want one name that says what the value is, and I'm using result in every module.

I considered two alternatives. One is a C# discard (`_ =`). The other is dropping the assignment and calling il2cpp_runtime_invoke as a bare statement. Either would remove the unused local. But the comments in these files say explicitly that the returned pointer is ignored because the native method is void and results travel back through the heap at the addresses in parameterAddresses. A named local gives those comments something concrete to refer to, and it keeps the methods in the same form as the other modules being brought in line. The smallest, most uniform step is a plain rename of the local to result.

Beyond the variable itself, the usedByEffector setter comment has to say "result is never read" instead of naming intPtr2. Otherwise it points at a variable that no longer exists. The PolygonCollider2D module has a similar comment that mentions num, and that needs the same treatment. I also need to check each method for an existing local or parameter called result that would collide. The bodies shown here only declare exception and ptr, so a collision is unlikely, but methods in the unshown parts of this file and in the other modules still need a look. The exception local keeps its name here even though other modules call it exc. I'm leaving that alone to keep this change to the return-value local.

Nothing else can move. The NativeMethodInfoPtr handles, the argument order, the use of Il2CppObjectBaseToPtr for heap and parameterAddresses and Il2CppObjectBaseToPtrNotNull for this, and the position of RaiseExceptionIfNecessary immediately after the invoke all stay as they are. The comments stress that the exception check must follow the invoke directly, so I'll make sure the rename leaves that ordering untouched in every method: usedByComposite, composite, offset, attachedRigidbody, shapeCount, bounds, sharedMaterial, friction, bounciness, the IsTouching and IsTouchingLayers overloads, and OverlapPoint.

For verification, the main check is that the project compiles with no leftover references to intPtr2. A grep across the wrapper modules for intPtr2, intPtr =, and num = on invoke lines should come back clean. Behaviourally, a test should pin down that a wrapper such as get_shapeCount or OverlapPoint still writes its value into the heap slot named in parameterAddresses. It should also check that a failing native call still surfaces as a managed exception from RaiseExceptionIfNecessary. Both behaviours should be identical before and after the rename.